The gradient unit converter on the main form gives wrong results. Its factors are really bar-per-psi values, yet the unit combos say Pa/m and Pa/ft. On top of that, the conversion runs backwards: the factor that belongs to "from A to B" is used for "from B to A". Conversions should be right, and the unit names should match the numbers. Tests should pin the converter and the chart display toggles.

Today `txtGradientValueFrom_ChangeCommitted` picks its outer branch by `cboGradientFrom.SelectedIndex` and its inner branch by `cboGradientTo.SelectedIndex`. The factor inside each branch, though, is the one for the opposite direction. Take from index 0 to index 3: it gives the value times 0.06894747 / 0.3048. That is psi/ft into bar/m, not the reverse. And 0.06894747 is bar per psi, not Pa, so the "Pa" labels in the combo setup and the index comment are wrong as well. The least risky fix keeps the factor table exactly as it is. I swap which combo drives the outer branch and which drives the inner one, so the To index chooses the block and the From index chooses the factor. I also rename the labels and the summary to bar/m and bar/ft. Rewriting all sixteen factors would be more error-prone and gain nothing. When both indices match, the value is still only reformatted with "F6", and empty text is still skipped.

The converter test starts from psi/ft at 0.433 and converts to psi/m, which should equal 0.433 / 0.3048. It then switches the To combo to bar/m. The handler is also wired to `cboGradientTo.SelectedIndexChanged`, so that alone should recompute 0.433 × 0.06894747 / 0.3048. Setting `Text` probably does not raise `ChangeCommitted`, so the test calls the handler through `CallPrivate`. The output is formatted with the current culture while `Val` reads it invariantly, which is worth keeping in mind. I also want coverage of the gradients and intersections series toggles, and of how `chkSepChart` and `chkLogScale` together control whether ChartArea1 is visible.